Deserializing a user's social data swallows every exception. When the stream has a duplicate stage ID, or is short or malformed, the read stops partway without a sign. Fields such as MapID, PlatformUserID, UserName and UserID stay unread, and the caller gets a half-filled object and a stream position it cannot rely on. Read failures should reach the caller so bad data is noticed rather than quietly accepted. This matches how the other streamable models are handled.

Right now Deserialize wraps the whole read in a try with an empty catch. A repeated stage ID makes StageScores.Add throw. So does a repeated mode inside a stage, or a truncated stream. The catch then drops the error, and every later field keeps its old value, from MapID through UserID. Nothing tells the caller, and whatever reads the next record from the same ByteStream starts at the wrong offset. The empty catch is the cause, so I'm removing the try/catch and keeping the read order exactly as it is: the stage count, then for each stage its ID, mode count, and byte/Int32 pairs, then the trailing scalar fields. The left-to-right argument evaluation comment still applies.

I don't want to replace the catch with logging, or skip duplicate keys. Either would still hide corruption, and the character, upgrade and map models are moving the same way: failures throw. Callers that relied on the silent behaviour probably need a look, since they now see exceptions from Add or from the stream reads. Tests should check three cases. A well-formed stream round-trips through Serialize and Deserialize. A duplicate stage ID throws. A truncated stream throws instead of returning an object with MapID or UserName unset.